When a composed item whose inputs are listed separately (for example BOLO made of FARINHA) is split after it has been added, its input lines keep the old quantities. The invoice then stops matching the sale. Splitting an item's quantity should leave both the original and the new line with input lines that fit their own quantity.

In this split routine I build `novo` with the split-off quantity and subtract `qtde` from `item.Qtde`. Then I recompute totals for both with `calcularTotais`, recalc the movement and save it. Nothing touches the input lines. `novo` gets no input lines of its own, and `item` keeps the ones generated for its old quantity. That is why the invoice disagrees with the sale once the composition is changed after the add.

After the totals are computed, I want to generate fresh inputs for `novo` with `genMovimentoProdutosByInsumos` (passing true) when the original has any. I use the original as the guard because the new copy has none yet. For `item`, I regenerate through a shared `regeraInsumos` helper. The other paths that change quantity need the same step too: moving, desmembramento, repeat, changing quantity and splitting into units. All of this has to happen before `calcTotais` and the save. A theory test should cover each path and check that each resulting movement's invoice matches its sale.